The M29 forms are always generated with the form identifiers "13M29A" and "13M29M", so exports for any payroll year other than 2013 carry the wrong identifier. The identifier's year prefix should follow the payroll year being processed, so the generated forms stay valid in later years.

Two methods in namespace Ber build nyomtatvanyinformacio and set nyomtatvanyazonosito to the literals "13M29A" and "13M29M". The leading "13" is probably the two-digit year of the form version, so it is wrong whenever the payroll year is not 2013. The project already carries the current payroll year in Globalis.szamfejtesiEv, and Segedeszkoz has a Right helper. Taking the last two characters of that year and appending "M29A" or "M29M" ties the identifier to the year being processed, with no constant to bump each January. I prefer this over a lookup table of identifiers per year because the naming pattern looks uniform. A table would only earn its keep if the suffix ever changes.

Edge cases: I should check that szamfejtesiEv is a string holding a four-digit year and is set before these methods run. If it is empty or short, Right may return fewer than two characters or throw, depending on how the helper handles that. A test should set szamfejtesiEv to something like "2014" and assert "14M29A" and "14M29M". It should also check that 2013 still yields "13M29A" and "13M29M".